When a browser form posts to the public online-form finalize endpoint with several files under the same repeated Attachments field (each paired with an AttachmentCategoryIds value), only one file ends up on the saved draft. The rest are silently dropped. Every attached document should be kept on the pending draft, so that petitioners do not lose annexes they uploaded.

Right now the finalize route binds FinalizeOnlinePaymentRequest with [FromForm] and passes it straight to FinalizePaymentAsync. The form binder keeps at most one file when the Attachments field repeats, which is what a browser form sends. It also keeps at most one for the indexed Attachments[...] style. So request.Attachments reaches the service with a single entry, while AttachmentCategoryIds still lists every category. I would rather not reshape the request model or write a custom binder. Instead I can take HttpContext in the handler and overwrite request.Attachments with every file in http.Request.Form.Files whose name is exactly "Attachments" or starts with "Attachments[". That covers both client styles, skips unrelated file fields, and leaves the service signature unchanged. A comment should say why the binder's result is being replaced.

For the test, I seed two non-paid draft categories and post one multipart form to the first category's finalize. The form carries a fresh OrderId, ValuesJson "{}", an email, and two repeated Attachments/AttachmentCategoryIds pairs. The test then reads the pending draft through the GET pending endpoint and asserts that the attachments array has length 2. That pins down the repeated-name case, which is the one browsers produce.